The Sony server configuration class writes its port defaults and range bounds as hex literals: 0x1f91 for the remote port, 0x1389 for the live port, 0x7fffffffL for the upper bound of every integer range check. The comments then have to explain that these mean 8081, 5001 and int.MaxValue. The related camera-limit setup does the same with 0x3e8 for 1000. The task is to make these values readable at a glance, with no change in behavior: same defaults, same validation bounds, same getter results. A local variable with an unclear name should also get a meaningful one.

Right now the attributes on the SonyServer properties carry their numbers in hex. RemotePort defaults to 0x1f91 and LivePort to 0x1389. Every ControlIntegerRangeValidation (on RemotePort, AlarmPort, LivePort, PollPeriod, AdjustFrameRate, CommFailDelay and TimeSyncAt) uses 0x7fffffffL as its upper bound. The doc comments try to make up for this with asides like "Default 0x1f91 is 8081". That is a sign the literal itself is the problem. Anyone checking a default against documentation or a firewall rule has to convert by hand.

The fix is to write the values the way people think of them. The ports become 8081 and 5001. The upper bound becomes int.MaxValue. That constant is exactly 0x7fffffff, and it converts implicitly to the long parameter, as the 0L lower bound shows. I prefer int.MaxValue to the decimal 2147483647 because it states the intent: the full non-negative int range. The comments already say "0 to int.MaxValue" anyway. I considered pulling the ports into named constants. But the attribute already names the property, and a decimal literal next to "RemotePort" is clear enough. Adding constants would add indirection without helping readability.

Once the literals are decimal, the comments need editing so they don't repeat themselves. The RemotePort summary drops "0x1f91 is" and just says default 8081. The LivePort summary likewise says "Default 5001". I keep the important part of the LivePort note: the range check allows up to int.MaxValue, wider than a TCP port, so values above 65535 still pass. That stays true because the bound is unchanged. In the RemotePort getter, the local obj2 has no meaning, so I rename it to stored. The logic does not change: null still yields the int.MinValue sentinel, and a non-int boxed value still throws on unboxing. Those comments stay valid as written.

The camera-limit initializer in the related class has the same habit. It sets base.totalCameras to 0x3e8 before base.Initialize. I change that to 1000 and trim its comment the same way. The ordering note still matters and stays: the limit must be set before base setup runs.

The edge case to watch is type and value equality inside attribute arguments. 0x1f91 equals 8081 and 0x1389 equals 5001, both int. DefaultValue=8081 therefore gives the attribute the same boxed int, which matters if anything compares defaults by type. Likewise int.MaxValue widened to long equals 0x7fffffffL exactly. The values reaching the attributes are the same, so stored defaults and validation should behave identically. The other defaults (5003, 100, 10, 0) are already decimal and stay as they are.

A test should pin down the behavior that must not move. Read the PersistentProperty defaults for RemotePort and LivePort through reflection and assert they are int 8081 and 5001. Assert that each ControlIntegerRangeValidation still spans 0 to int.MaxValue. Assert that RemotePort still returns int.MinValue when the bag holds null. Assert that totalCameras is 1000 by the time base initialization runs.